The comment above the node-skipping rule in the galpão connection design talks about "closed" and "open" bars. That no longer matches the flag it describes, ForaDoAco. It should say which bars it means, so readers don't misread why a node goes undesigned.

The loop over nodes leaves out supported nodes that have their own base. It then checks whether any bar with `c.Barras[i].ForaDoAco` touches the node. If one does, the node is not designed here. It is reported only when no bar with ForaDoAco false also touches it. The comment calls these "closed" and "open" bars, which is wording the flag no longer carries. ForaDoAco marks a bar that falls outside the steel design: a bought catalogue piece or a concrete column. A reader seeing "closed" might think of a closed section, which is wrong.

So I am only rewriting the comment to name those two cases and to call the other side "steel-designed bars". The condition stays the same. I am not renaming the flag, because it is probably used elsewhere and a rename would spread well beyond this comment. No behaviour changes, so no test needs to change for this.